The local variables that hold the stored upper-panel share in the detail layout code are spelled "jorn…" (jornGridPomerLenght, jornGridPomerL). Every neighbouring name uses "horni…" for the upper part (horniGridRow) and "levy…" for the left part. The odd spelling makes the block harder to read and to search. It is not clear that it belongs with horniGridRow. The names should be brought in line with the "horni" convention, and the behaviour must stay exactly as it is now.

When the detail height is restored, the code reads the "DetailHeight" setting, which defaults to vratDefaultVelikostDetailuZAgendy(). It turns dots into commas and parses the result with Double.TryParse. Anything at or below 10, or at or above 90, is replaced by 50. It then sets horniGridRow to that many star units and spodniGridRow to 100 minus it. The string and the parsed number are named jornGridPomerLenght and jornGridPomerL. "jorn" is unclear and matches nothing else here. The row is horniGridRow, and the width block just below uses levyGridPomerLenght. A reader has to work out by hand that these values feed the upper row.

The fix is a plain rename to horniGridPomerLenght and horniGridPomerL, applied to every use in this block. I am keeping the "Lenght" spelling because levyGridPomerLenght uses it, and changing only the prefix keeps the pair symmetric. I could also tidy the redundant `> 10` check after the clamp, or the culture-dependent comma replacement. Both change behaviour or intent, so they belong in a separate change. The comments describing them stay accurate.

These are locals inside one method, so nothing outside depends on the names. The config key strings ("\\DetailHeight", "\\ShowDetail") are untouched, so stored user settings still load. I need to check that no other `jorn` identifier is left in the method and that the rename does not collide with an existing horni* local in the same scope. Behaviour is identical, so the existing expectations are enough to pin it down: a stored 60.1 should give 60.1* and 39.9*, and values of 10, 90 or unparsable text should give 50/50.